The caption code in ExecuteBtn calls MessageManager.ConvertToLocalizedText without qualifying where MessageManager comes from. That name is ambiguous or no longer resolves, so the button caption may fail to build or come from the wrong class. The caption should always be localized through the AppFrameLib message manager.

ExecuteBtn sets Button.Text to a localized string in three places: from a scene variable read with GetSceneData, from the caption ident itself, and from a variable read with Variable.GetValue. Each one passes the string through MessageManager.ConvertToLocalizedText, using the short name. If more than one MessageManager is visible from this file, or the import that pointed at AppFrameLib's class is gone, that short name resolves wrongly or not at all. Probably another MessageManager now exists in an imported namespace.

I'll write AppFrameLib.MessageManager in full at all three calls. That beats adding an Imports line, which could bring in the same clash again, and it beats an alias, which hides which class is used. The "#ERROR" fallbacks, the empty-variable check and the branching on dataType stay as they are. Other files that call MessageManager this way still need a look. A test should show that a scene-variable caption and a plain ident caption both come through localized.